When a player closes the rewarded video before it finishes, the background music stays paused afterwards, even though the hint still appears. Music should come back however the ad ends. After a completed video, the popup should also move on to its quitting state like it should.

Before calling playMovieReward, the popup pauses SoundManager.Instance.bgmSource. The comment there says only the COMPLETE and ETC outcomes resume it. The INCOMPLETE branch of the movie-status switch shows the interstitial, opens hintCanvas and fills HintText from hintManager.getTextHintOrAns(). It never unpauses, so an aborted ad leaves the game silent. Separately, the COMPLETE branch never sets sceneState, so the popup probably never reaches SCENE_STATE.QUIT_WAIT after a successful reward.

I'll add an UnPause to the INCOMPLETE branch and update the comment so it lists INCOMPLETE too. I'm keeping the resume inside each case rather than one resume after the switch, because other statuses may arrive while the ad is still running. In COMPLETE I'll set sceneState to QUIT_WAIT before the existing work. I still need to check how INCOMPLETE and ETC handle sceneState. A test should close an ad early and confirm the music resumes and the hint shows. It should also finish an ad and confirm QUIT_WAIT is set and the music plays.